The code that builds batch files carries redundant conversions. It calls ToString() on values that are already strings, such as the list view sub-item Text for the time and batch number columns and the row values written into Excel cells. It also casts a char to int before adding to it. This is cleanup: the output must stay exactly the same, and the code should read more plainly.

In both handlers that read the selected history row, strHDataTime and strHDataBatchNum come from SelectedItems[0].SubItems[1].Text and SubItems[2].Text, and each is then passed through ToString(). ListViewSubItem.Text is already a string, so the call does nothing and only adds noise. I plan to drop it in both places, because the two handlers build strDateTime the same way. Calling ToString() on a string returns the same instance, and ListViewSubItem.Text never returns null, so removing it changes nothing here. The join of time and batch number with "_" stays as it is.

The same tidy-up applies in the shared helpers. Where nRows[j].ToString().Trim() feeds rg.Value2, I'll drop the ToString(). That is only valid if nRows is a string array, which I need to confirm at its declaration; if the elements are objects, the call has to stay. In the character increment, (char)((int)(c)+1) becomes (char)(c+1). The char already promotes to int for the addition, so the result is the same, and the '9' and 'Z' wrap branches are untouched. No test should see a difference. A quick check that the generated file names and Excel text cells match the current output is enough.